GetAllIDs in CSVFileHelper reads the language table by pulling raw bytes from the app file system and decoding them as UTF-8 inline. The read should go through the project's shared text-reading path so this helper loads the table the same way other text assets are loaded.

Right now GetAllIDs calls App.GetFileSystem().LoadFile on LangTablePath and returns an empty list if the bytes are null. Otherwise it decodes the bytes with Encoding.UTF8.GetString, strips the BOM, and splits the text on newlines. The decoding is duplicated here, and the helper does not share whatever behaviour the common text reader has. I'll call Helper.ReadAllTextFS from Sylania.Assets instead. That means adding that using and dropping System.Text, which only served the Encoding call.

I'm keeping StripBOM on the returned text. I haven't confirmed the shared reader removes the BOM, and calling it again is harmless. The null check moves from bytes to text, so a missing file should still give an empty list. That depends on ReadAllTextFS returning null rather than throwing, which I still need to check. A test should pin down three things: a missing table gives an empty list, a BOM-prefixed file parses with the header line skipped, and CRLF endings are trimmed.